The listener wrappers in the GameKit bindings detect which optional delegate methods a subclass overrides. They do this with noisy expressions that wrap each freshly built Action in a redundant cast to System.Delegate before reading Method.DeclaringType. This is true in GKChallengeListener, and sibling listeners such as GKLocalPlayerListener carry the same clutter. Please tidy these checks so they read plainly, with no change to which selectors end up registered or to how the handlers are stored.

Today the GKChallengeListener setup code compares each optional method's declaring type against typeof(GKChallengeListener). For DidReceive, WantsToPlay, DidComplete and IssuedChallengeWasCompleted it constructs a System.Action of the matching signature and casts it to System.Delegate, then reads .Method.DeclaringType. If the declaring type differs, it stores the method group in the _handler_ref field, copies that into the _handler field, and adds the Objective‑C selector string to optionalMethods. The cast to System.Delegate adds nothing, because Method is already reachable on the Action itself. It only makes the lines harder to read.

I drop the outer cast and keep `new System.Action<...>(X).Method.DeclaringType`. I keep the explicit delegate construction rather than bare method-group access, because C# needs a concrete delegate type to read Method, and the explicit Action type also pins which overload is meant. The comparison against thisType stays `!=`. The handler assignments and the selector strings stay exactly as they are, so the set of registered optional methods is unchanged. The same tidy-up applies to GKLocalPlayerListener. There the checks keep a cast to the specific Action type but lose the Delegate cast, and the _handler_ref assignments use the method group directly, since the field's type already fixes the conversion. Other generated listeners probably follow the same pattern and deserve a look.

This is behaviour-preserving, so a test only has to pin that down. A subclass overriding, say, only WantsToPlay should register just "player:wantsToPlayChallenge:". A subclass with no overrides should register none.